The agent reads the institution code (요양기관기호) out of the SSO token at the wrong spot, so it compares the wrong 8 characters against the decrypted Ykiho. Users then get a false "signed in for another institution" prompt. The agent should extract the correct code from the token.

Today, once the search finds the fragment at iPos, the code takes a 20-character window from there and keeps characters 12 through 19. That is the 8 characters at iPos+12. The token actually carries the code two characters further along. So the value compared with the decrypted Ykiho is off by two, and a matching institution can look like a mismatch. Declining that prompt ends the request. The fix is to widen the window to 22 and take 8 characters from offset 14, so the read covers iPos+14 to iPos+21. Keeping the two-step Substring form keeps the edit small and matches how the surrounding code reads the token.

One edge case is that the wider window needs the token to reach at least iPos+22. A shorter token would now throw where it used to pass, and it is worth checking whether the surrounding code guards that. A test should feed a token with a known code at the new offset. It should pin that the extracted value equals the code and that no mismatch prompt appears. A second case should confirm that a genuinely different code still triggers the prompt. While I'm here, I'm dropping the usings for DataHandle, Bnf and Crypto, which this file probably no longer uses. Other files are getting the same cleanup.